Every save, add and delete handler in the forms keeps its own local flag that records whether a database transaction is open, and consults it before rolling back on error. This bookkeeping repeats across many forms and is easy to get out of step. The error and cleanup paths should simply roll back, with no per-form tracking of transaction state.

In this handler a local `inTrans` is set to true right after `TDBTransation.BeginTransation()`. It is cleared after `CommitTransation()` and in the else branch that rolls back. The catch rolls back only when the flag is still set. Other forms repeat the same pattern, some in a catch and some in a finally. The flag duplicates state that the transaction helper probably already holds, and every new branch needs its own assignment. I want to drop the flag in every handler and call `TDBTransation.RollBackTransation()` unconditionally in the catch or finally. I would rather do that than add a shared "is active" check to each form.

All of this rests on `RollBackTransation` doing nothing when no transaction is open. That still needs a look, and it matters most for the finally blocks. There the rollback now runs after a successful commit and after the explicit rollback in a failure branch. It also runs when validation returns before any begin. The same holds for the catch here if the exception comes before the begin. A test should pin down that rollback with nothing open is a no-op and that a committed record stays saved. It should also check that an exception thrown between begin and commit still leaves nothing written.